In the 110m hurdles runner's run step, two local variables have names that mislead readers. The flag set when a valid finger-up is registered reads as if it meant "bad taps too close," yet it is the signal that a tap happened. That signal resets the click timer, marks acceleration, and shows the tap feedback. The inverse of the time between taps is named as an "arrival" frequency, though it measures how fast the player taps. Please give both clear names so the run logic can be maintained without misreading it. Gameplay must not change.

In the STEP.run branch, the code loops over touches and sets a boolean, currently isBadTapsTooClose, to true on the first TouchPhase.Ended that comes more than one frame after frameNumberWhenRun. It also records fingerUpPosition and breaks. The same flag later decides whether timeLastClick is updated and runnerHasAcceleratedSinceJump is set. Near the end it decides whether tapTapFeedback is enabled, positioned and coloured. So the flag means "a tap was detected this frame." The current name says the opposite kind of thing, as if it marked rejected taps. The comment above the loop, about triple taps producing several Ended phases at once, probably explains where the name came from. The loop's break is what deals with that case, not the flag.

The second name, arrivalFrequency, is computed as 1f divided by timeBetweenLastTaps, which is Time.time minus timeLastClick. It is only used to pick the feedback colour, lerping white to red by its ratio to maxTapFrequencyToAccelerate. It is plainly a tap frequency, so I will call it tapFrequency, matching minTapFrequencyToAccelerate and maxTapFrequencyToAccelerate. The flag becomes tapDetected.

I considered inverting the flag so the old name would fit. That would mean flipping every check and changing behaviour, which is riskier and still wrong in meaning. A plain rename keeps every condition, assignment and order exactly as it is. Both variables are local to this case block, so every use is within the run step. Renaming all occurrences there is the whole job. The related fields and other methods need no edit.

Nothing about edge cases changes. timeBetweenLastTaps can be tiny and give a large frequency, but Mathf.Clamp01 still bounds the colour ratio, just as before. A check should confirm the behaviour is unchanged. A tap in the run step should still reset timeLastClick, enable acceleration and show the feedback at the finger position. A tap in the frame right after frameNumberWhenRun should still be ignored. The feedback colour should still grow redder as taps speed up. Compiling the project confirms no stale reference to the old names remains.